The event provider for `_IDibEvents` works, but it is hard to read and maintain. It looks up its connection point with an opaque literal byte array instead of the interface's own identifier. It holds its lock through hand-written enter/exit bookkeeping, and its remove loop is an awkward guarded do-while. Its nullable annotations are inconsistent. The COM attributes on the related classes and interfaces also use bare numbers. I want this code in plain, idiomatic C# that behaves exactly as it does today. Add, remove and re-initialisation must keep their current semantics, so event subscription is unaffected.

Today `Init` declares a local `IConnectionPoint` and builds a `System.Guid` from a literal sixteen-byte array. It passes both to `FindConnectionPoint` and then casts the local into `m_ConnectionPoint`, although it already has that type. The `add` and `remove` accessors each use a `lockTaken` flag, `Monitor.Enter(this, ref lockTaken)` and a `finally` that exits only when the flag is set. `add` puts the cookie from `Advise` in a temporary and then copies it into `sinkHelper.m_dwCookie`. `remove` walks the helper list with an `if (0 < count)` wrapped around a do-while.

None of this is a functional bug, but it hides intent. The byte array gives a reader no clue which interface is meant, while the comment above it says the lookup is by this interface's ID. I'll use `typeof(_IDibEvents).GUID`, which states that directly and stays correct if the interface's `Guid` attribute is the source of truth. Before relying on it, I need to confirm that the `Guid` attribute on `_IDibEvents` produces the same identifier as the current literal. If they differ, `FindConnectionPoint` would look up a different connection point and subscriptions would break.

For locking, `lock (this)` produces the same enter-with-flag and conditional exit that is written out by hand now, so I can swap it in without changing behaviour. Switching to a private lock object is the other obvious choice. I won't do that here, because other code may rely on locking the provider instance, and this change is meant to keep behaviour identical. I'll pass the fields straight as `out` arguments: `m_ConnectionPoint` to `FindConnectionPoint` and `sinkHelper.m_dwCookie` to `Advise`. That works because both are fields of the matching types, not properties, and it removes the temporaries and the redundant cast. The remove loop becomes a plain while loop over `index < count`, which is exactly what the guarded do-while means. The discard on `ReleaseComObject` can go.

The edge cases in `remove` must come out unchanged. When `m_aEventSinkHelpers` is null, for example when `remove` is called before any `add` or after the last helper has gone, nothing happens. Only the first helper whose delegate equals `value` is removed, so a handler added twice needs two removals. `count` is read before `RemoveAt`. If it was above 1, the loop just breaks. If it was exactly 1, the connection point is released and both fields are set to null, so the next `add` calls `Init` again. Removing a handler that was never added leaves everything alone.

The nullable annotations are inconsistent. `m_ConnectionPointContainer` and `m_ConnectionPoint` carry `?`, but `m_aEventSinkHelpers`, which is also set to null, does not. I'll drop the `?` to match the rest of the file. I should check that the project's nullable settings don't then raise new warnings here. The same clean-up applies to the generated COM types: `ClassInterface((short)0)` becomes `ClassInterfaceType.None`, `TypeLibType((short)2)` becomes `TypeLibTypeFlags.FCanCreate`, `InterfaceType((short)1)` becomes `ComInterfaceType.InterfaceIsIUnknown`, and `TypeLibFunc((short)64)` becomes `TypeLibFuncFlags.FHidden`. The doc comments should then name these enum values, and the sink helper can call its delegate directly. Other files that use these attributes probably need the same treatment.

A test should subscribe one handler, confirm the sink receives the event, remove it, and check that a new subscription calls `Init` again. It should add the same handler twice and check that one removal leaves one sink active. It should also cover removing with no prior add and removing an unknown handler, and confirm neither throws nor changes state.